The scheduled-task lookup and deletion helpers hard-code the task path and root folder as string literals. The code that registers the task in the settings screen must use the same location. If the copies drift, registration, lookup and deletion could act on different tasks. All of them should share one source for these values.

Today the lookup and the delete in ImportTaskScheduler each connect a TaskSchedulerClass and open the root folder with a literal "\\". They then call GetTask or DeleteTask on the literal "TALMENEX\\ZenraVel\\FirstcareImporter". The settings screen registers the task, probably through RegisterTaskDefinition on the root folder, and needs to agree on that path. I'd rather point every site at shared constants on Const, TASK_ROOT_ROLDER and TASK_PATH, which sit alongside the existing registry and argument constants. Keeping per-file literals in sync would be fragile. The constant name's spelling is odd, but I'll use it as it is. The registration code in Setting probably needs the same swap, which I still need to check.

The behavior itself stays the same. A missing task still makes GetTask throw, which returns null, and deleting an absent task is still silently swallowed. A test should register a task the way Setting does, using the constants. It should then check that GetTask finds it and that after DeleteTask, GetTask returns null. Running DeleteTask first keeps the test idempotent.